The career model answers the same question under two names. The teams, riders, regions, countries, races, retired infos, histories, rankings, current date and first season are reached through short, meaningless accessor names. Countries and races also have a second, readable accessor that just forwards to the first. The race data importer and the loader use only the cryptic forms, so a comment has to explain what each one holds. I want each of these collections, and the name-key helper in the cleanup tasks, to have one self-describing name used everywhere, with no change in behaviour.

Right now the importer reaches into Game through nmj() for riders by id, nmk() for riders by their nxu() key, nmi() for teams, nml() for regions, nmm() for countries and nmn() for races. It uses nmw() and nmx() for the stored retired infos and histories, nnb() for ranking rows, nng() for the in-game date and nnp() for the first season that hideOldPalmares compares against. It builds the retired-info and history keys with CleanupTasks.gqi on the lowercased full name. None of these names says what it returns. The comments in the importer carry that meaning instead, for example "Seasons before game.nnp()" and "gqi-processed name". Game also has GetCountries() and GetRaces(), which simply call nmm() and nmn(), so two of the dictionaries each have two names.

The obvious route, because Game already started down it, would be to add more forwarding wrappers beside the cryptic methods. I don't want that. It doubles the surface, and callers keep mixing both spellings. So I rename the accessors themselves to GetTeams, GetCyclistsById, GetCyclistsByKey, GetRegions, GetCountries, GetRaces, GetRetiredInfos, GetHistories, GetRankings, GetCurrentDate and GetFirstSeason. The forwarding copies of GetCountries and GetRaces go away. Because nng is overloaded as both getter and setter, it splits into GetCurrentDate and SetCurrentDate. gqi becomes NameKey. The Game summary that says RaceData.gor is the same object also has to be updated, since that alias goes.

This is meant as a pure rename. Every call in the importer must still hit the same backing dictionary, and nothing about control flow changes. The placeholder country and region are still added under 9999 with Add, so a second Import on the same Game still throws. The retired rider still indexes team 119 directly. The region branch still looks up the country through retired.nrd().mmo(). I have to be careful that the two Dictionary<int, Country> and Dictionary<int, Region> calls are not swapped while renaming, because they take the same key type and the compiler would not catch a mix-up. The same goes for the two rider dictionaries, one keyed by int id and one by string key.

The comments that quote the old names have to follow, or they will point at methods that no longer exist. That includes the hideOldPalmares notes about game.nnp() and the history comment about the gqi-processed name. The Game doc comments for the retired-info and history dictionaries describe their keys in terms of gqi, so they change to NameKey as well.

Beyond this file, GameLoader fills countries, regions, teams and riders through the same accessors, and the loader tests assert counts and identities through them. Both need the new names. RaceData.gor probably has other users, and so do CleanupTasks.gqi, Game.nnp() and the nng setter; I still need to search the project for every reference, since any I miss will stop compiling rather than misbehave quietly. Because Game is [Serializable], I should check that only methods change and the backing fields keep their names. Otherwise existing saved data could stop loading.

For tests, the loader test should keep pinning the counts of countries, regions, teams, riders, races, stages, invited teams, winners, retired infos and histories. It should also check that riders by id and riders by key have equal size and that team 119 exists, now through the readable names. The RaceData.gor identity check becomes redundant with RaceData.Current. An importer test should cover a retired rider with and without stored retired info, plus ranking rows and the first-season cutoff. That would confirm the renamed accessors feed the same data as before.